The wizard form identifies its pages by bare integers: 0 through 10, with 5 as the progress page and 6 to 10 as the Windows-install pages. It also records the kind of Windows run as 0, 1 or 2, and hard-codes the WinPE drive size limits. These numbers appear in page switching, button labels, step-bar logic, validation and several other files. To know what "case 7" or "winRunKind == 2" means, a reader has to look up the numbering elsewhere. I want these values named consistently across the form so the navigation code reads clearly and is harder to break. Behaviour must stay exactly the same.

Today ShowPage, UpdateNavState, the primary and back click handlers and the drive-refresh code all switch on currentPage using literal ints. Page 1 is the choose-cards page, 2 is partition, 3 is source, 4 is boot mode and 5 is progress. Pages 6, 7, 8, 9 and 10 are Windows source, target, setup, confirm and drive. The same literals index the pages array in BuildWinPages and appear in the other partial files, for example ShowPage(3) in BtnInstall_Click and case 6 in WinNavOk. winRunKind works the same way: 0 means no Windows run, 1 means a direct install and 2 means a staged reinstall. numNewSize uses 4 as its minimum and 10 as its default, and the 10 is repeated in SetPartitionMode. Nothing is broken, but the step-bar mapping of cases 7, 10 and 2 to step 1 only makes sense if you already know the numbering. That numbering is not even sequential in flow order, because the drive page (10) sits between target and setup.

The fix is to introduce named int constants for each page (PgWelcome, PgChoose, PgPartition, PgSource, PgBoot, PgProgress, PgWinSource, PgWinTarget, PgWinSetup, PgWinConfirm, PgWinDrive). I also add WinRunNone, WinRunInstall and WinRunStage, plus MinWinPeGb and DefaultWinPeGb. Then I replace every literal use. They probably belong in one shared place in the partial class so every file sees them. I still need to look at where they end up living.

I choose const int over an enum deliberately. currentPage is an int, the pages array is indexed by it, and case labels need compile-time constants. An enum would force casts at every pages[...] access, and in ShowPage's loop that compares i to n. A const int drops in without changing any types or signatures.

The main edge case is the WinPE step-bar line: n <= PgPartition ? 0 : .... It relies on ordering, so welcome, choose and partition all map to step 0. The constants must keep their exact numeric values, or that comparison and the array layout silently change. The same holds for pages[i].Visible = (i == n): the constant values must match the positions where the pages array is built. I won't renumber anything. For winRunKind, BeginRun resets to none only when the arg is neither plan type and the run is not a prepare run, and I keep that condition as it is. Likewise numNewSize's Maximum of 2000 stays a literal, because it has no second use.

Everything outside this file has to move in lockstep, otherwise a stray literal hides the meaning again. That includes the ShowPage calls in the install handler and the worker completion path, and the winRunKind assignments and checks in the Windows partial (WinStagedWaiting, WinRebootClicked) and in the worker completion's failure titles. It also covers the WinNavOk and WinPrimaryClick switches, the pages[...] indexing in BuildWinPages including pages[5] for the download-cancel button, and the numNewSize.Value reset in SetPartitionMode. After the edit I'll search for ShowPage( and currentPage == followed by a digit, and for winRunKind compared to a digit, to catch leftovers.

Since this is meant to change nothing, a test should pin the observable mapping. For each page it should check the primary button text, whether Back and Clean are visible, and the stepBar.Current value on both the WinPE and the Windows track. It should cover the progress page after a successful staged run ("Khởi động lại để cài" / "Huỷ cài lại") and after an install run ("Khởi động lại ngay" / "Để sau"). It should also check that numNewSize starts at 10 with minimum 4.